The server background service names its dispatcher dependency `_serverMessageHandler` and the constructor parameter `serverMessageHandler`, even though its type is `ServerMessageHandlerDispatcher`. That misleads readers into thinking it is a single handler rather than the component that routes messages to handlers. The receive path also holds a throwaway local for the incoming message. I want the naming to match the type and the receive code tidied, with no change in behaviour.

Right now `ServerBackgroundService` takes a `ServerMessageHandlerDispatcher` but stores it as `_serverMessageHandler`. In the receive callback it copies `e.Message` into `receivedMessage`, deserializes it through `_messageSerializationProvider.GetMessage`, and calls `OnReceive` with the session found in `_networkConnectionMap` for the sending connection. The extra local adds nothing. The field name suggests an `IMessageHandler`-style object rather than the dispatcher that fans messages out to handlers. I will rename the field and the constructor parameter to `...Dispatcher` and pass `e.Message` straight to `GetMessage`.

The rest of the callback stays the same: the map lookup, the cast of `sender`, and the surrounding try/catch. A wrong message or a missing map entry still lands in the same catch. The constructor parameter name matters only if something binds by name, such as named arguments in tests. DI resolves by type, so that is probably fine, but I will grep for `serverMessageHandler:`. The same clean-up pass fits elsewhere: the registration lambda can return the new dispatcher directly instead of through a local, and `NetworkChannel._map` becomes `_clientChannels` so it says what it holds. No new behaviour comes in, so the existing tests should pass unchanged. The one thing worth pinning is that a received message still reaches the dispatcher's `OnReceive` with the matching session.